The scenes built in code leave some panels without working buttons. The level popup's Facebook and WeChat connect prompts have no button. The sign-in panels have no OK button that closes them. The confirm dialog's yes and no buttons never close it. As a result, tests cannot walk through these flows the way a player would.

Right now the scene builder creates the connect panels with a bare Panel<ConnectFacebookPanel> call. That gives a panel with no okBtn and no Popup, so nothing can close it. DialogMessagePanel is built the same bare way, so its yesBtn and noBtn are missing. The level popup never gets its facebookPromptConnectPanel or wechatPromptConnectPanel. To wire a button, I have to create a GameObject, add a Button, and add persistent listeners. That is repeated work, and a dialog button needs two calls: its own handler, then Popup.Close.

So I'll write one small helper that makes a named button under a parent and takes any number of (target, method) pairs, applied in order. A second helper builds a sign-in panel that carries a Popup, with an okBtn that calls Close. Both the start scene and the map scene then use that helper. The file needs an Object alias so the tuple can take a UnityEngine.Object and not System.Object. The tests should check two things: clicking the prompt's facebookBtn puts connectFacebookPanel into the Connecting state, and the dialog is gone from the screen after a yes or a no.